When the log stream process is suspended while a log is being delivered, the pending delivery is not really cancelled. If a new log request comes in before it would have finished, the old delivery still completes: it hands a log to the new requester too early and plays the claw's return animation out of turn. Suspending should cancel an in-flight delivery completely.

Right now SuspendProcess nulls cachedOnLogReceiveEvent, cross-fades the claw to "idle" and sets the state to none, but leaves the pending delivery running. The delayed action queued through CoroutineManager.instance.RunAction after "deliver-log" reads that field when it fires, which is twice the deliver clip length later. Clearing the field only works if nothing sets it again in the meantime. If a new request stores a fresh callback before the timer runs out, the stale action picks it up and delivers to the wrong request. Even when nothing is waiting, it still sets logStreamState to returning and plays "return-log" after suspension has already put the claw in "idle" and the state in none. So the fix is to keep the handle RunAction returns in a deliveryCoroutine field and stop it in SuspendProcess. I would rather do that than add a generation counter checked inside the closure, because stopping the coroutine cancels the state and animation changes too, not only the callback.

I still clear the callback. One thing needs a look: the field keeps its handle after the coroutine finishes, so I need to confirm that CoroutineManager.Stop is harmless on a coroutine that has already completed. A test should cut a branch, suspend during the delivery window, request again, and check that exactly one log arrives, on the new request's own timing.